Today the hall layout tests only check that drawing four walls around a rectangle gives one closed room of the right area, found again by a point inside it. Much of what a user does while laying out a hall is left unchecked. That covers an unclosed chain of walls, a last corner dropped close to the first point, a wall drawn across a room, deleting walls, a wall laid over an existing one, and undo/redo of the closing wall. I want tests that pin down how rooms appear, split, merge and vanish in each case, so regressions in region detection get caught.

The existing test class already has the helpers I need. NewHall gives a fresh CloseRegionHall, DrawChain draws walls through a sequence of points, and Room is the 10000 by 8000 rectangle whose area is 80000000. The present coverage stops at the happy path, where a closed rectangle produces one region and GetRegionIncludePoint finds it. Each of the other user actions goes through different code in the hall: region search on an open chain, point snapping, splitting a region with a new line, merging on RemoveLine, rejecting overlaps in StartLine, and the undo stack. None of it is exercised yet.

I'll write one fact per behaviour and keep the asserts on observable counts and areas, not internals. An open chain of Room[0..3] should leave three lines, no regions, and a null lookup at the room's centre. For snapping I'll end the chain at (250, -300). That is near Room[0] but not on it. The point list should stay at four and a single region should form. I'm inferring that this offset lies within the hall's snap distance, and I should confirm the threshold before relying on it. For splitting, a wall from (4000,0) to (4000,8000) should return a non-null CRLine and give two regions. Their absolute areas are 32000000 on the left and 48000000 on the right, which I'll look up through points (2000,4000) and (7000,4000). I use Mathf.Abs because region winding can make area negative. Removing that divider should report true and bring back one region of 80000000. That pins the merge, not just a deletion.

Removing an outer wall, which I find via GetLineIncludePoint at (10000,4000), should leave three lines and no region. For overlap, StartLine from (2000,0) to (8000,0) lies on the bottom wall. It should return null and change nothing, leaving four lines and one region. This is the edge case most likely to be broken silently by split logic, since a collinear overlap could otherwise be cut into segments.

For undo I'll rely on CRUndoManager.Instance. After the chain, canUndo should be true. Undo should drop to three lines and no region, and Redo should restore four and the room. This assumes each wall is one undo step and that the singleton is reset between tests. NewHall probably does that, but I need to check it. Otherwise, history left over from earlier tests would make the undo count unreliable.